Showing a dialog that has no message text crashes with a null reference while the dialog is being styled. Separately, the dialog button values cannot be combined to request several buttons at once, because their numbers overlap when OR-ed together. Both should work.

In the styling callback I look up the dialog's message view through FindViewById with Android.Resource.Id.Message and call SetTextAppearance on it directly. When a dialog is built without a message, for example one that only has a custom view or a list, that lookup probably returns null and the call throws, so the divider and button styling never run. A null-conditional call is enough: with no message there is nothing to style, and SetDivider and SetDialogButtonStyle still run afterwards.

The button enum uses sequential values, so No (3) equals Ok | Yes, and Cancel, Overwrite and Rename collide with other combinations as well. I'm changing No, Cancel, Overwrite and Rename to distinct powers of two (4, 8, 16, 32). None, Ok and Yes keep 0, 1 and 2, and the Positive, POS, btYes and yesButton aliases still point at Yes. Code that stores or compares raw integer values, or switches on them, probably needs a look. A test should check that every pairwise OR of the buttons is unique and can be decoded back into its parts, and that a dialog with no message shows without throwing.